In the employee sales list, a sale added while a search is active appears at the top of the shown list but is never added to the full list. So it can vanish after the next filter run or be missing from later searches until a full reload. Reloads also drop the current search and show everything. New sales should stay in the full list, and both new sales and reloads should respect the active search.

Right now the SalesAddedMessage handler inserts the new sale only into Sales, which is the shown list and, after filtering, a filtered copy. Once Sales is a filtered copy, AllSales never sees the new entry. The next filter pass rebuilds Sales from AllSales and drops it, and searches miss it until a reload. The load path sets AllSales and then Sales = AllSales, which shows the full list even when a search term is active.

I'll insert into AllSales, which is the source of truth, and then call FilterSales() so the shown list is rebuilt from it. I won't try to insert into both lists, because that would risk duplicates when Sales is the same object as AllSales, and it would ignore whether the new sale matches the search. After a load, FilterSales() should also run so the current search applies again. The null paths stay as they are, because a null payload or unloaded Sales still triggers a reload. Tests should check that a new sale survives a later filter run, that it shows only when it matches the search term, and that no duplicate appears when no filter is active.